The class that carries a distribution chart's data is named KUX. That name says nothing about what the class holds: the phasor modulus, real and imaginary lists, or the electromagnetic force values, plus the chart range and the lines where the extremes lie. Anyone reading the results and distribution views, or the drawers CEX and XEX, has to open the class to learn what "values" is. I want the type to have a descriptive name everywhere it is built, passed or documented. Behaviour must not change, so that future work on these charts is easier to follow.

In the distribution view, each case of the ResultsGraphType switch builds a KUX named values. These cases are CAbsorptionCurrent, IflGroundingSystem, PotentialDifferenceTouch, PotentialDifferenceStep, PotentialGridStep, PotentialGridTouch, EMagnForces, Potential, PotentialGround and one more further down. Most cases pass ltc.Values, ltc.RealValues and ltc.ImaginaryValues with the GResults Max, Min, MaxR, MinR, LineMax and LineMin. The EMagnForces case uses the other constructor instead, with ltc.EMaF and the EMagnForcesResults range. After that, each case checks O against HFX.GJ and builds the matching drawer. The object is just a bundle of chart data, and the class's own summary says so: chart range, extreme lines, built by MainWindow.Results and MainWindow.Distribution, drawn by CEX and XEX. Only its name hides that.

The problem is readability, not a fault in behaviour. KUX is an unclear name, and it appears in public signatures such as CEX.O's data parameter and the legend-drawing helper's result parameter. Every reader of those signatures has to follow the type back to its definition. Renaming it to DistributionChartValues makes the purpose plain where the type is used, and matches the wording the summary already gives.

I could rename only the local variables, or add a wrapper or alias, but neither removes the opaque type name from the signatures. A pure rename of the class and all four of its constructors keeps every call site's arguments identical. That means the same overloads resolve, and no field names need to change: PhasorModList, PhasorReList, EMagnForceOfLinPar, mf, mh and Forces all stay. I keep the field names as they are for now. Renaming them too would widen the change and mix intent.

The edge cases are the constructor overloads. There are four: the list-based one, the ERX<float> forces one, the per-element row with value, real, imaginary, diameter and a Complex soil, and the float[] forces one that clones its buffer. All four have to be renamed together. If one is missed, that overload will no longer compile as a constructor, and the compiler catches it. The per-row overloads are probably used by BVN.ColourRange, going by their summaries, so I need to check that code for KUX references as well. The NETS branch of MainWindow builds the type for the Impedance, Current and Current_Long cases with fresh JLX instances for the extreme lines. Those calls need the same rename, and so do the comments mentioning KUX: the one in the enum next to EMagnForces and the rounding comment in the NETS code.

Beyond the files I know about, I should search the whole solution for the bare identifier KUX, including XML doc comments and any reflection or serialization that might use the type name as a string. A name-based lookup would break silently. I don't expect any, but it still needs a look.

For testing, nothing behavioural should move. The build passing is the main check. Beyond that, a rendering comparison of one grounding-system distribution chart, the electromagnetic forces chart and a NETS impedance chart before and after would confirm that the same data reaches CEX.O and XEX. A small unit test on the renamed type could pin down that the float[] constructor still clones its input.